Several test classes each carry their own private helper for opening a screen, and the copies have drifted apart. Some set the form's name to the menu item before showing it, some do not. Some pump the message loop, some do not. Some fail when a message box pops up on opening, and others let it pass unnoticed. So a screen that complains as it loads can slip through in one class and be caught in another. Opening a screen should work the same way in every test, the way Main opens it, and every test should fail on an unexpected dialog at open.

In this class, `Open<T>` builds a fresh form with `new T { Name = item }`, shows it inside `Session.Dialogs`, calls `Application.DoEvents()` and asserts that no dialog was raised. Other classes differ. In the report-template tests, `Open` only shows the form and pumps events, and each caller wraps it in `Assert.Empty(Dialogs(...))`. In the location and invoice tests, the helper sets `form.Name` and shows and pumps, but never looks at dialogs. Another class sets the name and runs `Session.Dialogs(form.Show)` with no `DoEvents`. There are at least four versions of one idea, each with its own gaps.

The real problem is not the duplication but what the drift does to coverage. A screen that shows a message box in its Load handler, such as a missing-rights warning or a failed request, fails the test in this class. The same screen passes quietly in the location tests. Without the `DoEvents` pump, work posted back during Load can also run after the dialog capture has ended, so it escapes the check. I want one helper whose behaviour is fixed: set the name if one is given, show, pump, and assert that no dialogs appeared.

I'm putting it on `Session`, because that is where `LogIn`, `Get`, `Click` and `Dialogs` already live, and every class here already calls them. A shared base class is the other obvious route. But some classes call `Session.X` statically while the report tests call `Dialogs`, `Click` and `Get` unqualified, so a base class would mean reshaping them all. The call sites need three shapes. One is generic by type with `new()`, for screens built with no arguments and named after their menu item, which is what this file needs. One takes an existing instance and a name, for the location, invoice and shift-supervisor screens. One takes just an instance, for report viewers that take constructor arguments and have no menu name. Each becomes an overload, so the call sites change only by prefixing `Session.`, or, in the report tests, by dropping the wrapping assert.

Some edge cases need care. The name has to be set before `Show`, because these screens probably read their button rights from the menu item name during Load. Setting it afterwards would quietly test the wrong rights. The dialog capture has to span both `Show` and `DoEvents`, so that anything raised while pumping is counted. The helper must return the same instance so that `using` still disposes it. The location and invoice tests gain a dialog check they never had, so I need to look at whether any of those screens legitimately shows something on open. If one does, I'll fix the test's setup rather than weaken the helper.

In this file, the private `Open<T>` is removed and the seven `Open<...>` calls point at the shared helper. The `Type` helper stays local, because it is specific to these packing screens. The `Dispose` that clears `GoodPropertyManager.PropertyList` stays, and so do all the assertions on messages from `Click`. The other classes lose their private `Open` in the same way. The report tests keep calling `Open(form)` but no longer assert on `Dialogs` themselves, since that now happens inside `Open`.

For tests, the existing suites already exercise every overload, so a full run shows that nothing is lost. What I most want pinned down is the new strictness. A form that raises a message box in its Load should make the shared open fail in every class, and a form opened by name should have that name before its Load handler runs.